When a user's session times out, the "session expired" notice must appear on whatever screen is currently in front. It should not be raised against a screen the user has already left. If the session expired while this screen was paused, the notice should show as soon as the user comes back to it.

This activity already sets up its drawer toggle in the lifecycle callbacks but does nothing for the session. The session controller is a singleton. It keeps a Contexto and a ShowDialog flag and passes both to its countdown timer, and showDialogSessionExpired uses Contexto (cast to ActionBarActivity) to show DialogSessionTimeOut. So the notice lands on whichever activity last registered itself. If nothing updates that registration, the dialog can target a stale or backgrounded activity.

I'll override OnResume so the activity sets itself as Contexto. If SessionExpired is already true, it shows the expired dialog immediately. Otherwise it sets ShowDialog to true so the timer may raise the dialog while this screen is visible. OnPause sets ShowDialog back to false before calling the base method, so a paused screen never receives the dialog. Other activities probably need the same pair of overrides, which still needs a look. A test should check that a paused screen gets no dialog and that resuming after expiry shows it once.